The CSV Serpro emission test only covers a vehicle captured with both plate and chassis, and it uses the same portal user as both inspector and technical manager. In real use the capture screen often has only the plate, and the chassis comes from the BIN lookup. We need the test to cover that plate-only path. It should also confirm that looking up an issued CSV by its number and chassis returns the right owner, inspector, technical manager, BIN query number and RENAVAM. The inspector recorded on the linked CI must be checked too, so that a swapped or dropped field is caught.

Today the `Captura<T>` helper always fills in `Placa` and `Chassi` from the seed constants. `CSVSerproEmitidoNumeradoELido` then passes the same `Chassi` to `BuscarBIN` and assigns one portal user to both `InspetorCSV` and `ResponsavelTecnicoCSV`. After saving, it reloads the CSV by number and checks only the plate and the photo count. So there are two gaps. First, the test never runs the case where the chassis is unknown at capture and has to come from the BIN. Second, the inspector and technical manager are the same person, so a persistence or read-back mix-up between those two fields would pass unnoticed.

I will give `Captura<T>` an optional chassis argument that defaults to the seed `Chassi`. That way the other tests keep their current behaviour without edits, and I avoid a second near-duplicate helper. When the argument is null, I will not touch `Chassi` at all rather than assign null, because the property setter probably converts or validates the value and a null may not be a valid state. The CSV test will call it with null and also pass null as the chassis to `BuscarBIN`, so the chassis has to come from the BIN response.

For the technical manager I will take the first user from `Usuario.ListarUsuarioPortalRT()`. The inspector stays as the first inspector. This assumes the seed data provides an RT user, and I still need to check that. If that user turns out to be the same person as the inspector, the check becomes weaker.

After reading back by number, the test will call `InspecaoCSVSerpro.ConsultarCSVPorNumero` with the CSV number and the seed `Chassi`. A hit there proves the chassis from the BIN was stored. I will compare owner, inspector CPF, technical manager CPF, `NumeroConsultaBIN` and RENAVAM in one array equality, so a single failure shows every differing field at once. The owner text "Proprietário Exemplo" probably comes from the seeded BIN data, and the RENAVAM is the "01012345677" given to `BuscarBIN`. Finally I will check that `ObterCSVSerproCI` returns a CI whose `Inspetor.Codigo` is the portal user's. That pins down the CI link as well as the CSV itself.